In the compression code, several local variable names do not match what they hold. In `Compression`, `Vrms` and `Pow` hold a linear ratio and a compression ratio. Elsewhere, `Vpk` holds a power computed from the signal norm. These misleading names make the compression math hard to follow and review. The code should read clearly, and the behaviour must stay the same.

In `Compression(double Pin)` the value `MyMathClass.Ratio(Pin - Loss)` goes into a variable called `Vrms`. That is a linear ratio, not an RMS voltage. The result of `Compress` goes into `Pow`, which reads like "power" but is really a compression ratio. That ratio is later squared and converted to dB. In the time-domain path, `inputV * inputV * 1000.0` is stored as `Vpk`. It is actually an input power, and the sibling block already calls the same expression `Pin`. I'm renaming these to `lin`, `comp_ratio` and `Pin`. That matches the `comp_ratio` naming used in `BlockData` and in the other block I'm tidying in the same pass.

This is purely a rename. Every expression, the null check on `Comp_1dB`, the `On` guard, and the `+ Loss` term passed into `compRat` stay exactly as they are. I'm not touching the redundant `comp_ratio = 1.0` assignment in the no-compression branch, to keep the change mechanical. The one risk is a name clash, because `Compression` already has a parameter called `Pin`. The new `Pin` local lives in the other method, so the two don't collide, but I should confirm that method has no `Pin` field or local in scope. A test only needs to confirm that `Compression` and `CompFactor` give identical values before and after, with and without `Comp_1dB` set.